The ad-handling MonoBehaviour that manages Chartboost and AppLovin carries clutter that adds nothing. It has an empty public constructor, which is pointless on a Unity component and misleading, because Unity creates components itself. It also wraps several Chartboost event handlers in explicit delegate constructions when the rest of the subscriptions in the same place do not. Tidy this so the component reads consistently and has no dead code. Ad loading, showing and callback behaviour must stay exactly the same.

Right now ApplovinChartboostScript declares a public parameterless constructor with an empty body. Unity instantiates MonoBehaviours itself and initialisation lives in Awake, so this constructor does nothing useful and only invites someone to put setup code there, where it would run at the wrong time. Dropping it leaves the implicit default constructor, so nothing changes at runtime.

The event wiring is inconsistent. didFailToLoadInterstitial and didFailToLoadRewardedVideo are subscribed with plain method groups. didCompleteRewardedVideo, didCacheInterstitial and didCloseInterstitial use new Action<CBLocation, int> or new Action<CBLocation> around the same kind of handler. C# method-group conversion produces an equivalent delegate, so I'll use the bare method group everywhere. Unsubscription is the part I must be careful with: removal matches on target and method, not on delegate instance identity. So the -= calls in the teardown block still detach correctly once they switch to method groups too. I'll change the += and -= sides together so they stay symmetric and no handler is left dangling after the object goes away. I'm not switching to lambdas, since those couldn't be unsubscribed reliably. Once nothing names Action explicitly, the System using directive may be unused, but I'll check before touching it.

The same kind of cleanup applies elsewhere: unused locals in CaptureAndSaveScreenShot and HighHeelsDecore can go without affecting behaviour. To verify, a scene test should confirm that each Chartboost callback fires its handler exactly once after the subscribe path runs, and not at all after the unsubscribe path runs. That guards against double subscription or a failed detach.